The FPS overlay code has a misspelled field name: the list that holds repaint timestamps is called `_drawindTimeCollection` instead of "drawing". The same kind of slip shows up elsewhere in the VNC client's common code. A method is spelled "Obejct", a local is oddly named `code1List`, a viewport parameter has a misleading name, and a window-message constant has a name that does not match the message it tests. These typos make the code harder to search and read. Please correct the spellings so the names say what they mean, with no change in behaviour.

In the FPS painter, `_drawindTimeCollection` is a protected `List<long>`. It records `_fpsCounter.ElapsedMilliseconds` on each repaint and trims the oldest entries while `Count > FPS_MOVING_AVERAGE_COUNT + 1`. It then computes the rate as `TIME_CONVERSION_FACTOR * (Count - 1)` divided by the span between the first and last entries, and it skips the division when that span is 0. The logic is fine. Only the name is wrong, and it shows up in the field declaration, in the XML doc comment on `StartCounter`, and in every access inside the update method. I rename it to `_drawingTimeCollection` everywhere, doc comment included, so a search for "drawing" finds it.

The field is protected, so a derived class could refer to it by the old name. I need to check the whole project for subclasses or other references to `_drawindTimeCollection` before renaming. The IDE rename handles this, but it is worth checking by hand too. I am deliberately leaving the arithmetic, bounds and zero-elapsed guard untouched, because mixing a behaviour change into a spelling fix would make the change harder to review.

The same pass fixes the neighbouring typos:
- `code1List` becomes `codeList` in the code-list snapshot.
- `currentViewPoint` becomes `viewPortArea` in `GetDrawPoint`, because it is a rectangle, not a point.
- `AttachDrawObejct` becomes `AttachDrawObject`, at its definition and at the call in the constructor path.
- The 0x001F constant in `WndProc` becomes `WM_CANCELMODE`, which is the standard name for that message. The value and the mouse-up it triggers stay the same.

All of these are private or local, so they cannot break outside callers. No new test is needed beyond what exists. The build must compile cleanly, and any existing FPS tests should still produce 20 fps for 11 timestamps spanning 500 ms, as the comment describes.